We are adding a boss list panel that tracks the bosses in the current zone and lets players watch monsters. Players need a way to watch a monster from the bestiary, and the list needs a settings page of its own. With several features sharing the settings window, F8 should no longer land straight on the bestiary options. The existing bestiary tests must keep passing with the new navigation and the new control.

Right now pressing F8 opens the settings window with the bestiary options already showing. The bestiary tests depend on that. They press F8 and then go straight to "Undiscovered monsters" or the header switch, or they check that "Skills" is shown. The settings window test now expects the opening view to show "Custom levels", and "Drop chances" appears only after clicking the "Bestiary pages" nav entry. So each bestiary test that opens settings needs a Click("Bestiary pages") right after Press(Key.F8). I'll do the same for the boss list, which gets its own "Boss list" page in the nav.

The detail view also gains a watch button, and the boss list reads watches through Watchlist. The gamepad test walks dpad-down from the item tooltip and currently lands on PC_SkillsButton. With the watch button added, down should land on PC_WatchButton first, and one more dpad-right should reach PC_SkillsButton. The rest of that navigation, right onto the Frost Nova tooltip, should stay the same. The test should pin down that exact focus order, so a layout change that breaks gamepad reachability of either button fails loudly.